The inspector header above the troll-effect settings still reads "(Adim 3 doldurur)", as though a later step will fill it in, and the comment on `Kalkan` still ties the flag to a shield pickup. Both texts are out of date and mislead anyone who reads the component. They should describe the current behaviour.

The `Header` attribute on `zeminTutusu` shows "Trol etkileri (Adim 3 doldurur)" in the inspector. The part in parentheses says a later step will fill this section in. That step is probably done now, so the note is stale and would confuse a designer tuning `zeminTutusu`, whose range is 0.02 to 1. The comment on `public bool Kalkan` says it applies "in the shield pickup." The flag really just means "while the shield is on you cannot be hit," and it may be set by more than a pickup. I will reword both to say what is true now.

These are text-only edits. No field name, type, default or range changes, so serialized values in scenes and prefabs stay as they are, and behaviour cannot change. Nothing needs a test. The only thing to check is that the header in the inspector now reads "Trol etkileri". I will also look for any other "Adim" notes in the project that are now out of date.